HueRotate in the color-matrix code is hard to follow. Its locals have meaningless names like a, v0, v1, v4, v5, v6, v7, val1 and val2, so a reader cannot tell which values are sines, cosines or shear factors. The Y-rotation helper also calls its rotation matrix "smat", which suggests shear. I want these names to say what the values are, so the hue-rotation math can be reviewed and maintained against the matrix helpers it calls. The results must not change in any way.

HueRotate builds its matrix in steps. It rotates about X using 1/√2 for both the sine and the cosine. It rotates about Y with a sine of −1/√3 and a cosine of √2/√3. When simple is false, it transforms the luminance vector and shears Z by that vector's x/z and y/z. It then applies the actual hue rotation about Z by rot degrees. Finally it undoes the shear, undoes the Y and X rotations by negating the sines, and multiplies the result into the current matrix. The logic is sound, but the names hide it. v0/v1 and v4/v5 are sine/cosine pairs, v6/v7 are shear offsets, and "a" is reused for two different magnitudes, √2 and then √3. In the Y-rotation helper the local is called smat, which reads like the shear matrix in Zshearmat even though it holds rotation terms.

I am going to rename, not restructure. I could fold the constants into precomputed literals or split the routine into a conjugation helper. But the step-by-step form matches how the matrix is composed, and renaming keeps every expression and every call order exactly as it is. The new names are magnitude, xSin/xCos, ySin/yCos, shearX/shearY and zSin/zCos. They line up with the rs/rc parameter order of Xrotatemat, Yrotatemat and Zrotatemat, so a reader can check that the inverse steps negate only the sine. magnitude is still reassigned from √2 to √3 in the middle of the method. I am keeping that, because changing it would change more than names. In the Y-rotation helper, smat becomes rmat. That name probably matches the other rotation helpers, but I need to check that against their bodies.

The edge cases stay as they are. If actual.z is zero on the non-simple path, the division behaves as it does today. The yCos term still calls Mathf.Sqrt(2f) again rather than reusing a stored value, which keeps the floating-point results identical. Nothing outside this method and the Y-rotation helper refers to these locals, so nothing else needs editing.

A test should confirm the behaviour is unchanged. For a few angles, for example 0, 90 and 180 degrees, with simple both true and false, the resulting matrix should match the values produced before the rename. A rotation of 0 should leave the matrix at identity, within float tolerance, in simple mode.